Once an asset such as news.txt has been downloaded into the local cache, asking for it again does not reliably reflect the server. It should download the asset again only when the server's copy has actually changed, and otherwise serve the cached copy without a new download. This keeps players on current content without paying for needless transfers.

Today GetAsset fetches the file, writes it under the cache directory and returns the bytes, and DownloadableAsset resolves its path there. Once that copy exists, I am not confident a later call compares it with the server. It probably either returns the stale file or fetches the whole thing again. The server already offers a hash through the metadata call: GetAssetMetadata with "md5" gives back a JSON object carrying an md5 field. So the cheap check is to ask for that hash, compare it with the hash of the cached bytes, and download only on a mismatch. Comparing size or a timestamp would miss edits that keep the length the same, so the hash is the better key. After a fresh download, the new bytes must replace the cached file.

The test goes in right after the first download. It counts calls answered on a path with three segments whose first segment is "assets", which I take to be content downloads. I still need to check that metadata lookups never match that shape, or the count means nothing. A repeat request must make no fetch. After server.Assets.Put changes news.txt, the next request must make exactly one fetch, return "hello again", and leave "hello again" in the cached file.